The CefSharp-based WebBrowser control misbehaves for ordinary, non-administrator users. Its check of the IE browser-emulation settings under HKLM can fail because it asks for more registry access than it needs. It also always opens the Chromium remote debugging port 8088, even in normal use, where it can clash with other software. The control should work without elevation and open a debugging port only when debugging is asked for.

Both browser-emulation lookups, the Wow6432Node one for a 32-bit process on a 64-bit OS and the native one, call Registry.LocalMachine.OpenSubKey with writable set to true. For a standard user, opening a key under HKLM\SOFTWARE for write access is normally refused. So the lookup fails before it can even read the FEATURE_BROWSER_EMULATION value with GetValue. In those branches the code only reads that value, so asking for write access gains nothing. I should still check the rest of the method for any SetValue on these keys before I drop the flag. I'll use the single-argument OpenSubKey, which opens the key read-only. The existing null check on key still covers a missing key.

In the CefSettings setup, RemoteDebuggingPort is hard-coded to 8088, so every instance listens on that port. I'll make it conditional on the control's Debugging setting: 8088 when it is on, 0 otherwise. With 0, CEF does not start the remote debugger. A test should pin down that the port is 0 when Debugging is off and 8088 when it is on. The registry path is easiest to check by running it as a non-elevated user and confirming that no access exception occurs.